The remote-control RPC methods for connecting to a device, disconnecting, querying the allowed slave control mode and applying a control password all trust the client IP that the caller passes in. Clients behind NAT or with several network interfaces report an address the server never sees, so logs and per-client bookkeeping can disagree across calls. These methods should identify the caller by the address the server actually receives the call from. Existing clients must keep working without changes.

Today ConnectToDevice, DisconnectFromDevice, GetAllowedSlaveControlMode and ApplyControlPassword take a clientIP string and use it as given. It goes into the verbose log message and into calls such as DisconnectRemotedDevice, and it probably serves as the key for whatever per-client state the manager keeps. The value comes from the remote side, so it reflects whatever the client thinks its address is. If a client reports a different value on connect than on disconnect, or a value that differs from its real peer address, the records on this side no longer line up. I want the address to come from the incoming call itself.

I will keep the clientIP parameter, so the RPC contract and existing callers stay unchanged. At the start of each of these four methods I overwrite it with GetClientIP(), which reads the address of the current call. I still need to check how GetClientIP behaves when no call context is available, for example when a method is invoked locally, and whether it can return an empty value. I also need to look at the other methods in this class that take clientIP and decide whether they need the same treatment. A test should pass a deliberately wrong clientIP and check that logging and the connect/disconnect bookkeeping use the connection's address. It should also check that a disconnect succeeds after a connect even when the two calls supply different clientIP strings.